In the data grid's read-aloud routine, the quick-note editor and the block summary, the local variables have meaningless names like num1, num2, num, str1, str2 and text. These methods juggle two orientations, where data columns can run down the grid rows, so it is hard to tell which index is the data column and which is the date axis. It is also hard to tell which string holds the facility, location or parameter name. I want these locals renamed for what they hold, with behaviour left exactly as it is, so the orientation logic can be reviewed and maintained safely.

The read-aloud loop picks its outer index from Selection.r1..r2 when the orientation is Inverted and from c1..c2 otherwise. That value indexes _dvColumns and supplies the caption when _readColumnHeaders is set. The inner index runs over the other grid axis. It is checked against Cols.Fixed or Rows.Fixed, against LastDataEntryCell, and against visibility, and then it is used to pull RowAttributes.RowDateTime from UserData. So the outer counter really is a data column index and the inner one is a date index. The names num1 and num2 hide that, and the long visibility condition is almost unreadable when both terms look alike. I'll call them columnIndex and dateIndex, which matches the comments that already describe "data columns" and "the date axis."

EditQuickNote has the same pattern on a smaller scale. num is the orientation-dependent index into _dvColumns, so columnIndex fits there too. The date lookup in that method already reads Selection.c1 or r1 directly, so I leave it alone.

In BlockSummary, str1, str2 and text collect FacName, LocName and ParName. Each keeps the first value seen and switches to "<multiple>" when a different one appears. They are then passed in that order to the frmBlockSummary constructor. I'll rename them facName, locName and parName. The order passed to the constructor must not change, because the constructor's parameter order is what maps them to the form's fields. I'll still double-check that constructor's signature to be sure the names line up with its parameters rather than merely sounding right. index1 and index2 in BlockSummary are grid coordinates, not data/date roles. A comment already explains that, so I'm leaving those names alone instead of forcing semantic names onto indices whose meaning flips with orientation.

I considered going further: hoisting the repeated `_orientation == Inverted` test into a local bool, or splitting the big condition into helper predicates. That would read better, but it changes evaluation structure. For instance, the while bounds are re-evaluated every iteration and the condition relies on short-circuit order to avoid touching Cols[dateIndex] or Rows[dateIndex] in the wrong orientation. A pure rename carries no behavioural risk and can be reviewed by eye. Restructuring can be a separate step.

Edge cases are only about getting the rename mechanically right. Every occurrence must be updated, including the increments at the bottom of both while loops. Missing one would either fail to compile or, worse, increment the wrong counter. The code between the shown regions in the read-aloud method probably doesn't refer to num1 or num2 directly, but I'll search the whole method to be sure. I also need to confirm that no other local or field in these methods is already named columnIndex, dateIndex, facName, locName or parName. A clash would either fail to compile or quietly capture a different variable.

Since behaviour should be identical, a test should compare outputs before and after. For a selection in both Normal and Inverted orientation, including fixed cells, hidden dates and cells past LastDataEntryCell, the spoken prompt text should be unchanged. For BlockSummary, a selection spanning columns with equal and with differing facility, location and parameter names should still give the same three strings to the summary form, with "<multiple>" in the right slots, along with the same maxDecimal.